The issue-reporting entity still calls its helpers through the `Entities` namespace. The display helpers are reached as `Entities.Utilities`, and the HTTP helpers as `Entities.HttpHelpers` with a `timeOut` argument. Those helpers now live at the root `PacketParser` namespace, and the GET timeout parameter has a new name. The entity needs to build against the helpers where they are now. Its API calls should keep working, and the displayed source, level and status should be unchanged.

In this class, `SourceForDisplay`, `LevelForDisplay` and `StatusForDisplay` call `Entities.Utilities.GetDisplay`. `GetAllAsync` calls `Entities.HttpHelpers.GetFromApi` with `timeOut: timeOut`, and the two posting methods call `Entities.HttpHelpers.PostToApi`. The helpers are being moved up to the root `PacketParser` namespace, and the GET timeout parameter is being renamed to `timeOutMilliSeconds`. Once that happens, these references stop resolving and the named argument no longer matches, so the file fails to compile.

Since the class sits in `PacketParser.Entities`, a bare `Utilities.GetDisplay` should bind to `PacketParser.Utilities` through the enclosing namespace. That is probably only true if no `Utilities` type is left in `Entities`, so that still needs checking.

For `HttpHelpers` I'm writing the full `PacketParser.HttpHelpers` name rather than relying on the same lookup. Something else named `HttpHelpers` could shadow it, and the qualified name makes the intent clear. `VersionUsageModel` is being updated the same way, and other callers of these helpers will need the same treatment.

The caller keeps its own `timeOut` parameter with its default of 1500, so its public signature stays the same. I'll assume the old and new GET parameters both mean milliseconds; the new name says so, but the old one is worth confirming. The catch blocks and the null return when `HasError` is set stay as they are.

A test could pin down that the display properties still return the same display strings for a few enum values. Apart from that, a successful build is the main check.